When the office motion sensor fires, the home station can already flash its window and play a sound, but there is no option to bring the window to the front. A user who keeps the home window behind other work misses who is at the office. Add a settings option, saved between sessions, that focuses the window on motion.

The settings form loads its controls from Properties.Settings.Default and the connection when it opens. It writes them back when the user saves. Motion handling already has MotionSensorFlash, MotionSensorFlashCount and MotionSensorSound settings, each paired with a control: a checkbox for flash and sound, a numeric box for the count. A focus option fits the same pattern. That means a new boolean user setting, MotionSensorFocus, and a checkbox cbMotionSensorFocus. The form loads the checkbox next to the flash count and saves it in the same spot. It does not need a numeric control like the flash count, because focusing is just on or off.

Other work is needed elsewhere. The setting has to be declared in the settings file with a default, probably false so current behaviour does not change. The checkbox goes in the designer layout. The main window's motion handler has to read the setting and bring the form forward. A test should check that the value survives a save and a reload of the settings form, and that a motion trigger focuses the window only when the option is on.